If a player is knocked out at the moment the stage is won, she never respawns, even with lives left. The stage's end scene waits for her, so play can stall. While lives remain, she should come back for the end.

When a player's character is gone, the stage loop clears its slot in mPlayers and respawns only if State == STATE.PLAY and GameSession.Inst.Lives[i] > 0. Once the stage is won, State is no longer PLAY, so a player who falls just as it ends is never brought back. The win end scene probably waits for every player, so it can hang. The condition is too narrow. Only a loss should block respawning. I'll change it to State != STATE.LOSE, keep the lives check, and keep the decrement and ResetValuesForPlayer as they are. That still lets a player respawn during a win. I prefer it to listing WIN next to PLAY because any state other than a loss should bring her back.

The test extends the existing win case. After the stage reaches WIN, it gives the session one life. It sets the gal's NUM_LIFE to 0, marks her FLAG_ALMOST_DEAD and forces DAMAGE_AIR. It then steps up to 600 frames until Gal changes. It checks that Gal is non-null and is not the same object as the knocked-out one, so she has respawned.